When the letter information bar in the Sinhala word tool strip has no text, it shrinks to a thin strip, and it grows back when text is set. This makes the strip jump in height and shift the layout. The bar should keep a steady size and simply appear empty when there is no text.

The control resizes itself today. CollapseUserControl hides letterTextLabel and sets Height to a CollapsedHeight of 4. Setting non-empty text sets Height to ExpandedHeight, 57, and shows the label again. Because it sits in a tool strip host, every change of height reflows the strip, and that causes the jumping. I could tune the two constants, but any gap between them still moves the layout. So I am dropping the height changes completely and letting visibility alone stand for "empty". The designer size stays at 313 by 57, and I am adding a MinimumSize of the same value so the control cannot shrink below it.

The host item also has to stop sizing itself to the control's preferred size. I am setting AutoSize to false on LetterInformationToolStripItem so it keeps the size the designers give it. The label's ForeColor becomes white, probably so the text reads against the bar's background. That is worth checking visually. A test should confirm that Height is the same after CollapseUserControl and after setting text, and that the label's Visible value toggles.